The code that formats a region's time extent for display converts the start and end values to a long with an explicit cast to object that does nothing useful. It adds noise and probably draws redundant-cast warnings. The conversion should read plainly, and the displayed start and end dates must stay exactly the same.

After `currentRegion.GetExtension` fills `origStart` and `origEnd` by reference, the code converts them with `System.Convert.ToInt64((object) origStart)`, scales the result by 10000, passes it to `DateTime.FromFileTime`, and converts to local time. The `TIME` case guards both values with a `!= null` check. The other site, when the horizontal axis is not `TIME`, has no such guard. The values are passed by ref and compared to null, so they are probably already declared as object. If so, the cast adds nothing: without it, overload resolution still picks `Convert.ToInt64(object)`. I need to confirm the declarations before dropping the cast. If either were a more specific type, removing the cast would bind a different overload and could change how the value converts.

I am only dropping the cast. I am not changing the conversion call, the scaling, or the null handling. An unguarded null would still go to the same object overload, so that behaviour also stays the same. Other files probably get the same cleanup. A test should check that a known millisecond value still produces the same `ToLongDateString` start and end text as before.